The sword level-up tutorial fires at the wrong moment. It shows the "magiswords_levelup" dialogue as soon as a player views sword details, even if no sword has levelled up. It should wait until a sword actually levels up, so the tutorial matches what the player just did.

Today the constructor stores `_swordLevelledUpSignal`, but nothing uses it. The single sequence step chains off `WaitForSwordDetailsViewed()`, and a comment even admits that it waits on details being viewed rather than on the stored signal. So the dialogue triggers on the wrong event. The obvious fix is to make the step wait on the signal the class already receives. I'll add a small helper that follows the same shape as the details-viewed wait. It gets a step promise typed to `Sword` from `GetStepPromise`, resolves it from a handler on `_swordLevelledUpSignal.Event`, and removes the handler in `Finally`.

Because the handler is detached in `Finally`, a second level-up can't resolve the promise again and the subscription can't outlive the step. That should also cover a rejected promise, though I should check how `GetStepPromise` handles cancellation. The stale comment goes. A test should pin down two things: the dialogue does not appear when details are viewed, and it appears once the level-up signal fires.